The canvas panel's call for setting a child's image and function now takes a plain integer function code instead of the toolbar enum. The shared TB_4 slot must still build and keep swapping TRASH and UNDO, image and function together, when deleting is allowed or denied.

When the signal handler gets ALLOW_DELETE_SIGNAL or DENY_DELETE_SIGNAL, it calls CanvasPanel.SetChildImageAndFunction on slot "TB_4". It passes a bitmap from GetImageFromTButtonType and the T_buttonbarfunc value itself, TRASH or UNDO. The panel's setter is probably moving to a numeric function code so it is not tied to this toolbar's enum. GetImageFromTButtonType now returns a Bitmap rather than an Image. That makes the existing (Bitmap) cast redundant but harmless, so I leave it alone. The narrowest fix is to cast each enum value to int at these two call sites. I would rather do that than add an overload on the panel that keeps it coupled to T_buttonbarfunc.

The cast keeps the enum's underlying value. Whatever turns that number back into an action has to read it as T_buttonbarfunc, and the other callers of SetChildImageAndFunction still need a look for the same update. A test should fire the allow signal and then the deny signal. It should check that TB_4 ends up with the TRASH image and code, and then the UNDO image and code, so the two never drift apart.